Volume code checks for the both-ears case under the generic name `Both`. In the volume feature, that case is called synchronous. I want the volume service to say synchronous there, so it reads in the feature's own terms. Behaviour must not change: which ears are written, whether the old volume is read first, and what gets stored.

Today `VolumeService` handles the receiver side in two places. In the write path, when `receiverSide` is not `Both`, it reads the old volume from `receiverSide.ToSide()` first, so the change event can report the direction. In the store path, the slider value (null stored as 0) goes to the left value for `Both` or `Left`, and to `VcValueRight` for `Both` or `Right`. I want these checks to use `ReceiverSide.Synchronous`. Because `Synchronous` is declared equal to `Both`, the `!=` test and the `is … or …` patterns compare the same number. So the pre-read is still skipped for the both-ears case, and the store still writes both sides.

The catch with several names sharing one value is that a switch cannot list both `Both` and `Synchronous` as separate cases, because that would be a duplicate label. Also, `ToString` on such a value probably yields any of the shared names, so log text may change. Tests should pin down three things. With `Synchronous`, both stored values are set and no old-volume read happens. With `Left`, only the left value is set, after reading the left side. Passing `Both` still behaves exactly the same as `Synchronous`.